The option chain's order ticket is built on the generic options-wizard and core view-model types, not on a multi-leg option order of its own. The chain should feed a dedicated multi-leg option order, with its legs, routes and sending, that chain clicks and closed positions fill. The chain view model should keep reacting to leg changes on that order as it does now.

Today OptionChainViewModel imports caltaVan.Core.ViewModels and caltaVan.UI.OptionsWizard. It watches the legs' ListChanged events, ignores anything that is not ItemChanged, and ignores property changes other than PriceStrike, OptionExpirationDate, PutCall, Symbol, Side or a null descriptor. Those names come from nameof(IOptionLeg.…). The chain's ticket is moving to an OptionChainOrderTicketViewModel wrapping an OrderParametersViewModel, and the legs are held in a ChangeNotificationCollection<OptionOrderLeg>. The filter should name the type that actually raises the events, OptionOrderLeg from BaseUtils.Markets, so I need that using.

Switching the nameof targets changes none of the strings as long as OptionOrderLeg exposes properties with those same names. It should, since the new ticket sets Side on OptionOrderLeg, but the rest still needs a check. The null-descriptor case still passes through, so whole-item resets are handled as before. Once nothing here refers to them, I drop the OptionsWizard and Core.ViewModels usings. The wider rewiring onto the new ticket is in other parts of the file and in other files. A test should check that changing a leg's strike or side triggers the chain update and that changing an unrelated property, such as price, does not.